The view models still rely on older field and model APIs: they test a field's EstGeoreferencable flag to find a geolocated field in a formula, and they compute the database column type with a long MoteurSQL.GetTypeChampBDD argument list. Both should follow the current field and SQL-engine APIs so geolocation detection and column typing stay consistent.

When a field has no geolocation of its own, the code looks through the field formulas in FormuleTelbeZa for the first field where EstGeoreferencable is true. It then uses that field's ReferentielLocalisation, but only if it is non-zero. So a field marked georeferencable but with no referential can be picked first, and a later field with a real referential is never reached. I will make the predicate test ReferentielLocalisation != EnumGeolocalisation.Aucune directly. That makes the selection and the follow-up check agree. The existing non-zero check then probably becomes redundant, but it does no harm, so I leave it.

For the column type, I will call GetTypeChampBDD with the ConnexionBaseDeDonnee and the field only. That drops the connection type, baseDeDonneeCreer, the two false flags and purgerApresCalcul. I still need to check that the engine's new overload derives the same behaviour from the connection. I also need to see whether those locals are now unused, and whether callers elsewhere still use the old signature. A test should cover a formula whose first field is georeferencable without a referential, followed by one that has a referential, and check that the second field's geolocation is applied.